Signing in through a channel should go from the server list to the role-select screen and only then to the game hall. Today the test jumps straight from the server list to the hall. The role-select step should appear, show the player's name, and let the player confirm with OK. This matters because the sign-in flow is only fully tested once that screen works.

The test now clicks startgameButton and waits for the hall, but the sign-in goes through a role-select screen first. The UI builder cannot handle that screen yet. Its layout probably uses an "Animation" element, and the builder's switch has no case for it. Also, AddImage and AddAnimation take their atlas only from ResourceCache. If an atlas has not been loaded into the cache, the sprite or animation gets a null atlas. I will add the element case so it calls AddAnimation with the atlas, sprite and loop attributes. Loop is false only when the attribute is "0". I will also add one atlas lookup that tries the cache first and then falls back to Resources.Load. This keeps the cache as the first choice, and both callers share the lookup instead of each adding its own fallback.

The test should click startgameButton, wait, click ok_button, then wait for the hall. It should check that "SelectRoleName: Tester" appears during the run, that there is no "Exception", and that the last show is still the [GameHallView] with labName: Tester. The timings will probably need tuning.